The sale button on the world map never shows how long the sale has left. Its timer label does not count down, so players cannot see when the offer ends. The label should show the time remaining until the sale's configured end date as hours (whole days counted in), minutes and seconds, and keep ticking down.

`IamSaleButton` already has a `Countdown` coroutine, but nothing starts it. After the early-return checks, the start-up code only hooks `ShowIAM` onto the button's click, so `timerLabel` probably keeps whatever text it was built with. The fix is to call `StartCoroutine(Countdown())` right after the click listener is added. That way it runs only when the button is actually set up, and the early `return` still skips it. I still need to check that `Countdown` prints hours as a running total, with days folded in, and not wrapped at 24.

The existing sale test then needs a timer check, placed before the buy flow. It reads `iamSaleInfo.endDate` from `GameConstants.json` in the build's `Resources` folder. It records the remaining time just before and just after a 30-frame play with a screen dump, and parses `timerLabel` as H:MM:SS. The shown value must lie between the "after" value minus one second and the "before" value. The one-second slack covers truncated seconds and the frame the label was last written. A wrong end date, a missing countdown or days dropped from the hours all fall outside that range.